The map controller class and its enums (ColorNode, MapSize) now sit in a namespace with the same name as the class. Since then, FigureGroup no longer builds: every place where it reads the static cell count or calls the controller's shared instance fails to resolve. Pieces must keep working exactly as before. That means the out-of-field check when placing a piece, picking the small or big cell sprite for a piece, and dealing a fresh set of three once all candidates are used. Nothing in the game can run until this file compiles again.

FigureGroup reaches the controller only through its statics. In the placement check it rejects a piece if start_map_pos_x + fp.x or start_map_pos_y + fp.y falls below 0 or above MapCore.NumberCellsDiagonal - 1. When building or refreshing the elements it asks MapCore.myAddress for GetSmallSpriteByColor, or for GetSpriteByColor when _type is not 1. After the appear animation, if GeneratorMap's count_figure_candidate is 0, it calls MapCore.myAddress.GenerateFigureInGame. Now that a namespace called MapCore exists, the bare name MapCore here probably binds to the namespace and not the class. Member lookup for myAddress and NumberCellsDiagonal then fails.

I will write the class out in full as MapCore.MapCore at each use. Two other options come to mind. One is a using-alias for the class. The other is renaming the namespace or the class, which would clear the clash everywhere. I prefer the full qualification because NodeElement already calls MapCore.MapCore.myAddress in that form, and the scene host resets MapCore.MapCore.NumberCellsDiagonal and currentMapSize the same way. Keeping one spelling across files is simpler than adding an alias in one place. A rename would reach into the scene wiring and every file that imports the namespace for ColorNode and MapSize, which is more churn than the clash is worth. Any other file that still writes the bare MapCore.something needs a look for the same failure.

Behaviour must stay identical. The bounds test keeps its exact comparisons, the sprite choice still depends on _type == 1, and regeneration still happens only at zero candidates. A test should build the scene and check that a piece hanging one cell past either edge is refused on the smallest and largest map sizes, while one touching the last cell is accepted. It should also check that small and big sprites come from the controller for the matching _type, and that using up the three pieces deals a new set and leaves count_figure_candidate at 3.